The formatted overloads of the translation helpers (`_po` and `_pop` with format arguments) need fixing. Format arguments such as numbers should follow the current language's culture. Today the two overloads hand `string.Format` the wrong culture member on the catalog, so localized number formatting is unreliable or fails to build.

The `_po(id, s, args)` and `_pop(id, s1, s2, l1, args)` overloads first fetch the translated template. They then call `string.Format` with `singleton.currentDatabase.catalog_base.FormatProvider` as the provider. The comment inside `_po` says the intent is to format with the catalog's culture so numbers follow the language. I believe the catalog type exposes its culture as `CultureInfo`, not as `FormatProvider`. That is worth a quick look at the catalog class before I change anything. `CultureInfo` implements `IFormatProvider`, so passing it straight to `string.Format` is the natural fix and needs no wrapper or conversion.

Both overloads have the same defect, so I change both the same way. The plain `_po(id, s)` and `_pop(id, s1, s2, l1)` overloads stay as they are. A test should set up a catalog with a culture that uses a comma decimal separator. It should check that `_po` with a double argument renders with that separator, and that `_pop` picks the plural form and still formats its args with the catalog culture.